In the white balance dialog, the red, green and blue number boxes next to the track bars react to every keystroke. Partial input is parsed and clamped while the user is still typing, and the box text is rewritten under the cursor, so typing a value like 1.25 is awkward or impossible. A typed value should take effect only once the user finishes with the box, by pressing Enter or leaving it. The value the user intended should still be applied when they confirm with OK.

Right now each of redTrackBarBox, greenTrackBarBox and blueTrackBarBox runs TrackBarBox_EditValueChanged on EditValueChanged. That handler parses the text and clamps it; at least the low end is raised to MIN_RATIO. It then rewrites the text with two decimals and sets the track bar to the value times 100, truncated. Because this fires on every edit, an intermediate string such as "0" or "1." gets clamped and reformatted while the user is still typing. The rewrite also re-enters the handler. The existing comment accepts that re-entry on the grounds that a clamped value parses to itself, but the user's caret and typing are already disrupted.

My fix is to hook the same handler to each box's Validated event instead. The boxes already have ValidateOnEnterKey set to true, so pressing Enter applies the value, and so does tabbing or clicking away. I'm keeping the handler and its name to keep the change small, even though the name no longer matches the event. I'm also updating the comment: setting Text from inside the handler no longer comes back into it, since only validation triggers it. The clamping and the truncation into the track bar stay as they are.

In okButton_Click I set createClicked before calling SetWhiteBalance. That flag is probably read elsewhere to know the dialog is being confirmed rather than dismissed, so I still need to check its other uses. SetWhiteBalance re-sends the track bar values in case a typed value was not yet applied. Tests should check three things. Typing an in-progress value leaves the text untouched until validation. Enter and losing focus both clamp and format the text and move the track bar. A value typed just before pressing OK ends up applied.